The Konica log parser carries a number of misspelled identifiers. Among them are ColeMode, DrvJbId, SubScenerioId, the constants KONICA_XML_TAG_SUBSCENAERIOID and KONICA_XML_PROTOCALL, and locals such as DesInv and function_return_value. These misspellings make the code harder to search and read, and they invite mistakes when someone matches a field against the XML tag it comes from ("ColMode", "DrvJobID", "SubScenarioID", "Protocol", "DesInf"). I'd like the names corrected so each one matches the tag or concept it represents. Parsing behaviour and output must stay exactly the same.

The parser reads a Konica job log in parse_Konica. For each element it looks up a child by a constant tag name and copies InnerText into fields on private classes: KonicaJobInfo (the one with No, Type, EntTime and the rest), PageInfo and FileInfTX. prepareActivities then reads those fields to build activities. The tag strings are correct: "SubScenarioID", "Protocol", "ColMode", "DrvJobID". Several of the C# names that point at them are misspelled. The constants are KONICA_XML_TAG_SUBSCENAERIOID and KONICA_XML_PROTOCALL. The fields are SubScenerioId, DrvJbId and ColeMode, and ColeMode appears on both PageInfo and FileInfTX. A few locals repeat the same slips: xJobInfo_SubScenerioId, the _Protocall and _DesInv elements in the fax DetailTX block, and the _ColeMode elements in the fax and print page loops. The return flag is named function_return_value, which says nothing about what it holds.

None of this is a functional bug. The misspellings only make the code hard to grep and easy to misread. Someone searching for "ColMode" finds the constant but not the fields it fills, and DesInv reads like a different concept from DesInf. I want each identifier spelled the way its XML tag is spelled, and the boolean renamed to parsed so the try/catch/finally reads plainly.

I'm renaming rather than adding aliases or keeping the old names next to the new ones. Both the constants and the info classes are internal or private, so the names are probably only used within this file. Still, I should search the project for KONICA_XML_TAG_SUBSCENAERIOID and KONICA_XML_PROTOCALL, because internal constants can be referenced elsewhere in the assembly. The literal string values must not change, since they are the actual tag names in the device logs. Only the identifiers change.

Every use site has to follow. ColeMode is read in all four Typ branches of prepareActivities: copy, print, scan and fax. Each calls Int32.TryParse on it. It is written in the scan, fax, print and prtProcRX page loops and on procNetTX.fileInfTX. DrvJbId is written once in parse_Konica and read once when setting act.JobID. KONICA_XML_PROTOCALL is used in two places, the fax DetailTX block and the prtProcRX detail block. If any site is missed, the compiler will flag it. There is a subtler risk: a rename could leave a field or lookup bound to the wrong member. An example is swapping a local whose name now resembles one in a neighbouring block, such as xJobInfo_prtProcRX_PageInfo_ColMode, which already has the correct spelling. I'll check that each TryParse and InnerText assignment still pairs the same source with the same target.

On edge cases, nothing should change. A missing element still leaves its field null. TryParse on null still fails and yields 0. An empty DrvJobId still falls back to No. The catch still logs through LogManager.Trace and returns false, and the finally block still disposes the StreamReader. The renamed boolean keeps the same assignments on the same paths.

For tests, behaviour is what needs pinning down, since the names themselves need no test. I'd feed a representative log with one job of each Typ and compare the produced activities before and after: JobID with and without DrvJobID present, page width and length scaled by 10, colour mode and page count. I'd also run a malformed input to confirm the parser still reports failure. If those snapshots match, the rename is safe.